In town edit, a building moved onto another building can be dropped there. A tap on empty ground, or the back button, lets it go, and back then saves a town with two buildings on the same tile. The editor tints an overlapping building to warn about this, but nothing stops it being saved. A building that stands on another should stay picked, and back should keep the player in the edit, until it is moved to a free spot. Only then should the town save.

Today the touch handling in TownEditor calls SetSelectedBuilding(-1) whenever a tap hits no building. It does not check whether the picked building currently stands on another. The home edit scene's back path goes straight to the base OnBack, which leads through ChangeHomeLevel, fade-out and save. Either route leaves an overlapping layout in place, and the save probably posts it. The editor already knows about the clash: it tints the building, and CanPutOnCurrentSelectBuilding and IsBuildingOverlap report it. The gap is that deselection and leaving the scene ignore these checks.

I want to guard both routes. In the touch handler, I deselect on an empty tap only when nothing is picked or the picked building can be put down where it is. Otherwise it stays picked. I keep this rather than rejecting the move itself, because the player should still be able to move the building onto an occupied spot on the way to a free one. In the edit scene, OnBack returns true and does nothing while the editor reports an overlap. Any other back falls through to the base behaviour. I check TownEditor for null first. Even when the building stays picked, a tap on ground should still move it there; I believe the existing move logic already does this, but it needs a check.

The test picks building 0, moves it right onto building 1 and presses back. It checks that the edit scene stays on top, the building is still selected and the overlap holds. Next it taps ground just off building 1 and waits for the overlap to clear. Then it presses back, expects the home menu, and asserts that the saved town deck has no two cards on the same tile.